The import progress log prints the same "执行步骤 #n" line for every row, whether or not the row's update worked. A failed row cannot be told apart from a good one. The log should clearly flag each failed row with its row number, so users can find and fix it.

Inside the loop, each iteration computes a progress percentage with GetPercentage(i + 1, Totalcont). It then writes a script that calls setPgb and addLog with "执行步骤 #" plus (i + 1), and flushes the response. The loop already has a `result` value from the row's update, but the log ignores it, so failures go unnoticed. I will branch on `result <= 0`. Zero affected rows counts as a failure, the same as a negative code. Failed rows get a red, smaller "更新行号 # … 失败" line. Successful rows keep the existing step message, and the progress bar update stays the same for both.

For the failure message I use i + 2 instead of i + 1. The loop index is zero-based, and the source row numbers probably start after a header row, so i + 2 should match the row the user sees in the file. I still need to check that assumption against how the rows are read. The inner quotes in the span are escaped double quotes inside a single-quoted JavaScript string, so the generated script stays valid. A test should check that a row with result 0 produces the red line with the right row number, and that a positive result still produces the step line.